In the steps list, collapsing an expanded step and then opening it again loses its sub-steps, so they never reappear. Progress updates for a sub-step of a collapsed step also break. A step should open and close any number of times, and its sub-steps should keep updating while hidden.

When a step is clicked while Open, the handler sets its Tag to Closed and removes every row after index 0 of item.Group.Items from lv.Items. The comment there assumes those rows stay in the group, and expanding does reinsert them from item.Group.Items. But removing a ListViewItem from the list also takes it out of its group. The group shrinks during the loop, so the indexing goes wrong and the sub-steps have nowhere to come back from. I could keep a separate hidden list per step. Putting each row back into the group right after removing it is simpler, though. Inserting at i puts it back where it was, so the counting stays correct and the group remains the one place that holds sub-steps.

Elsewhere, the sub-step update has to find its row through parentItem.Group.Items[Key] and not through the list's shown rows. Also, Close has to become Closed where a new parent starts collapsed. A test should open a step, check that six rows appear right after it and that its Tag is Open, then close it and check that the count drops back and the Tag is Closed.